The child-list loader AppointmentRequestAppointmentTypeFKs builds its WHERE clause by pasting the appointment type's EntryID into the SQL text. It should pass that key as a query parameter instead, like the other foreign-key child loaders, and still return the same requests.

Today the method concatenates _SelectSQL, " WHERE AppointmentTypeFK=", Convert.ToString(EntryID) and sqlFilter, then awaits DTO.AppointmentRequest on that string. Sibling loaders such as AgentBankingTransactionsAgentBankingFKs and BudgetAnalysisBudgetFKs are being moved to one pattern: the SQL carries a named placeholder, and Utils.V gets the text plus a SqlParameter. I'll do the same with @AppointmentTypeFK bound to EntryID. The await then moves onto Utils.V, and DTO.AppointmentRequest maps the reader it returns. I need to confirm that the DTO.AppointmentRequest overload taking the reader exists and returns an ICollection<AppointmentRequest>.

sqlFilter is still appended right after the placeholder with no separator, just as it was appended after the number before. Callers must already supply a leading space, and I'll check the call sites still do. A test should pin that only rows whose AppointmentTypeFK equals EntryID come back, with and without a filter, and that the count matches the old behaviour.